The fatigue report code refers to enum types and members that don't match the crankshaft model's Utility definitions, such as CrankThrowModel.ShaftType.ForgedMachined. It also pulls in namespaces that don't correspond to the model's Utility class. As a result the report code is out of step with the model and probably doesn't compile. The journal fillet subsurface criterion rows in the MELVENIX and IACS criteria tables should key off the model's own crankshaft type again, so the reports build and show the right rows.

Right now the criteria report gates the journal fillet subsurface rows on Model.Geometry.Type == CrankThrowModel.ShaftType.ForgedMachined. The check also needs isJournalFilletSubsurfaceRelevant == true, and it appears in both the MELVENIX branch and the IACS branch. Geometry.Type is compared elsewhere against Utility.CrankShaftType values, so the comparison type doesn't fit. The file's usings also treat Utility and Model.Dynamic as namespaces. Utility is used elsewhere as a containing type (Utility.CrankShaftType, Utility.EngineCylinderConfiguration), so I'll switch to a using static of GALDALOR.NMCP.CrankShaftFatigue.Model.Utility and drop the Dynamic import. That way the bare CrankShaftType resolves.

The forged-and-machined meaning maps to CrankShaftType.SolidForged. I'll use it in both branches so the MELVENIX and IACS rows stay consistent, as the comment on the IACS branch requires. The same realignment touches sibling report files: SolidForged in the SCF table, InLine, EngineFiringIntervals.EngineEqual, SurfaceHardening.NoHardening, SemiBuilt, and the using-static changes. The existing comment notes that the strength table checks relevance alone. Its journal rows can therefore still appear without a matching criterion row, and I'm not changing that here. A test should confirm that a SolidForged shaft with relevance set gets the journal criterion row in both MELVENIX and IACS. It should also confirm that SemiBuilt, or relevance set to false, gets no such row.